The registration library is loaded by joining the application's base folder and the DLL name with plain string concatenation. If that base folder lacks a trailing separator, the path is malformed and loading fails. The library beside the executable should load reliably however the base folder is reported.

Right now the code builds the path to SimpleRegister.Net.dll as AppDomain.CurrentDomain.BaseDirectory plus the file name, then hands it to Assembly.LoadFrom and creates SimpleRegister.RegObject from the result. That only works if BaseDirectory ends in a separator. On .NET Framework it usually does, but I don't want to depend on that, probably least of all under Mono. The very next statements in this method already build the license file path with Path.Combine, so using Path.Combine for the DLL path as well fits the surrounding code.

Path.Combine adds a separator only when one is missing. When BaseDirectory already ends in one, the resulting path stays the same, so current installs keep working. The change touches nothing else: the cast to IRegObject and the properties set afterward stay as they are. A test should check that the combined path points at the file in the executable's folder whether or not the base directory ends in a separator.